The code-review macro that builds the data dictionary at a root folder no longer compiles against the current shared macro framework. The framework has changed in three ways: the common macro base now expects each macro to state its identity when it is constructed, progress reporting has moved off the base class, and the item-type names for packages, procedures, functions and triggers have been renamed. This macro needs to build again and behave as it did before, with the same identity and category as its sibling data-dictionary macro, so that code review from a root folder keeps working.

Today `GetDataDictionaryAtRoot` derives from `CommonMacroBase` with no constructor of its own. It calls an inherited `SetIncrease(Progress)` before the queries, between them, and at the end. It picks the queries by comparing `veitem.Type` against folder and item members such as `PS_FOLDER_PACKAGE`, `PS_FOLDER_PROC`, `PS_PROC`, `PS_FUNCTION` and `PS_TRIGGER`. The parent query and the children query are then filled with comma-joined integer type ids and merged. The companion `GetDataDictionary` and `GetDictionaryItems` are being moved to the new framework at the same time, and this file has to follow them or the project will not build.

For the constructor I follow `GetDataDictionary` exactly. I pass the id "DB_GetDataDictionaryAtRoot", `VEMacroType.CodeReview`, an empty supported-item array and null parameters. I could give it a context-menu item type list, but the sibling registers none, and this macro is reached from code review, not from a right-click on an item. Keeping the two the same avoids an unplanned change in where the macro appears. The null parameters argument matters. `Execute` casts `Parameters` to `DataDictionaryRootConfig` and reads from it, so the runner probably assigns the config before execution. I still need to confirm that this happens and that nothing reads `_parameter` before it is set.

Progress calls change to `IVEProgressReporterHelper.SetIncrease(Progress)`, which is the same substitution the siblings use. I keep every call in its current place: one at the start, one before the main query, one before the children query, and one after the post-processing. That way the number of progress steps reported stays the same.

The enum renames are the risky part. The old and new names do not match one to one. The package id pair becomes `DB_Package` and `Package`. The package-folder item type becomes `PL_Package`. The procedure branch now tests `RootStoredProcedure` and `DB_Procedure`, with `PS_FOLDER_STOREDPROC` kept. The function and trigger branches test `DB_Function` and `DB_Trigger`, with their `PS_FOLDER_*` members kept. `GetDictionaryItems` pairs `RootStoredProcedure` with `DB_Procedure` in the same way, which supports this mapping. These values are cast to int and placed straight into SQL IN clauses, so a name that compiles but carries a different numeric value would quietly return no rows and give no error. I have to check that each new member's integer is the id the analysis writes to the item table.

The helper lists, such as `AllTableTypes` and `AllProcedureTypesExceptInterface`, the branches for tables and synonyms, the query templates and `MergeItems` all stay as they are. So the only behaviour that can shift comes from the enum values and the constructor. Scopes that build no children query, such as triggers and synonyms, still run only the direct query, and that path needs no other change.

A test should run the macro on each root kind: package folder, table folder, stored procedure folder and item, function folder and item, and trigger folder and item. For each, it should assert the type ids in the generated parent and children SQL. It should also assert that the minimum-count parameter still limits both queries. For a package root it should check that the merged result matches what the macro returned before. A last check should confirm the macro registers under its new id and under the CodeReview category.